The .NET wrapper for attribute values does not actually deliver its data. The StringValue and AttributeDefinition properties are declared as auto-properties with only a getter, so they never see the string or definition from the underlying storage record and always come back empty. Callers reading an attribute value's text or asking which definition it belongs to get nothing useful. These two properties should return the record's string and the attribute definition object it points to, just as the other business-object wrappers do.

Right now AttributeValueBase has the fields m_pAttributeValue, m_StringValue and a readonly m_AttributeDefinition handle, but nothing fills them in. StringValue and AttributeDefinition are get-only auto-properties, so they ignore those fields and have their own backing storage that nobody ever sets. The readonly handle has no constructor to create it. So the wrapper is linked to its data struct through InitializeDataLink, and that is as far as it goes.

The string can be read right away. I plan to shadow InitializeEnvironment, call the base version, and copy m_pAttributeValue->StringValue using GetStringFromCString. The definition is a different case. It is another pool object, and its .NET wrapper may not exist yet while environments are being set up. Calling GetPoolObject at that point could fail or hand back nothing. So I'll register a late-init object through AddLateInitObject and resolve the definition in InternalDoLateInitialization, when all .NET objects exist. I'll use a private LateInitMediator that implements IBusinessObjectLateInitNET and forwards the call. That way the public class doesn't have to expose the interface. It is the same pattern I'm using in AttributeDefinitionBase, VGlobalValueTable and VSignalGroup, which keeps the wrappers consistent.

I need a constructor that sets m_pAttributeValue to null, creates the AttributeDefinitionHandle, and creates the mediator. Without it the readonly handle would stay null and Init would throw. Before late init runs, AttributeDefinition returns whatever the handle's Get gives when it is uninitialised, and I should confirm that is acceptable. A test should load a database with attribute values and check two things. StringValue should match the stored text. AttributeDefinition should be the same object as the matching IAttributeDefinition in the database.